Two distance segments that share the same Start and Step but end at different Stop values are currently reported as equal by both `IsEqual` overloads on `DistanceSegment`. This means a segment whose end point has changed can look unchanged, so the change goes unnoticed. Equality should also require matching Stop values, and the doc comments should describe what is actually compared.

Both `IsEqual(DistanceSegment other)` and `IsEqual(DistanceSegment other, Type deviceType)` compare `Start.ValueAsString` first and then `Step.ValueAsString`. Only after that do they look at parameters. `Stop` is never checked. The comment in the first overload even says so outright: "Stop is never compared." It also says that once Start and Step match, a missing parameter list on either side makes the result true. So two segments that differ only in their end point pass as equal. In the first overload this happens either through that early return or through matching parameters. Callers that use `IsEqual` to detect changes probably miss an edited Stop.

The least disruptive fix is to add a Stop string comparison to the existing Step check in both overloads. That keeps the nested structure and the string-based matching, which is how Start and Step are already compared, so all three values use the same string semantics. I'll fix the summaries and the inline comment so they say Start, Stop and Step. Because the null-parameter early return sits inside the Step check, it now also needs Stop to match, and that is the point of the fix. Tests should cover two segments that differ only in Stop, checked with no parameters, with matching parameters, and with the device-type overload, and all of these should return false. A test with Start, Stop and Step all equal should still return true. Other code that relies on Stop being ignored still needs a look.